The bonus-fiscali detrazioni control still declares itself under the Bralerex namespace, while the rest of the Termolog UI (CILAS wizard, home data control, CENED and SACE serialization types) is being moved under Termolog. Move the control's namespace to match. Its partial class must still compile as one class, without duplicate or stale field declarations for the verification tabs and assistant panels.

Today ctrDetrazioni sits in Global.Bralerex.BonusFiscali and declares a block of fields: the verification instances (IstanzaVerifiche, IstanzaVerifiche90 keyed by string, IstanzaVerificheCENED2), the ModalitàL90 flag, and WithEvents fields for the verifiche tabs, StepProgress, the assistente virtuale panels, labels and pictures, and the CtrVerifiche/CtrVerifiche90 result controls. The other part of the class also declares an IstanzaVerifiche typed as VerificheDiLegge.clVerificheLeggeDetrazioni, and that declaration is being dropped too. I move this part to Global.Termolog.BonusFiscali and remove its field block. Every partial declaration of ctrDetrazioni has to agree on the namespace, or the compiler treats them as two different classes.

I remove the fields rather than rename them, on the view that nothing still relies on them. That needs checking. Any code that uses these names, especially Handles clauses on the WithEvents controls, would stop compiling, so I have to search the project for each removed name, including the designer file. I also need to check that Bralerex.BonusFiscali.ctrDetrazioni is not referenced elsewhere and that the TABELLE import alias still resolves. The test is simply a clean build: the control loads under its new namespace and the Detrazioni tabs open without missing-member errors.